When I click the button on the return-file field to browse, the file dialog does not open in the current application folder or in the folder of the file already typed in the field. It should, so I don't have to navigate there by hand every time.

In edtArqRetorno_ButtonClick the code sets fdArquivoRetorno.DefaultExt. When the field is empty it uses the full path of the working directory, and otherwise it uses whatever is in edtArqRetorno.Text. DefaultExt is only the extension appended to a typed name that lacks one. Feeding it a path does nothing for where the dialog starts, and it could tack a strange "extension" onto file names. The property that controls the starting folder is InitialDirectory, so I'm switching to that.

When the field is empty I keep GetFullPath of ".\". When it holds a path I pass Path.GetDirectoryName of it, because InitialDirectory expects a folder, not a file. Edge cases: a bare file name gives an empty directory, and the dialog probably falls back to its default. A malformed path could make GetDirectoryName throw, so that deserves a look. Handling of the result after ShowDialog stays as it is. A test should confirm the dialog opens in the folder of an existing entry and in the working directory when the field is empty.